When the colosseum window opens, the team-setting window opened from it ends up underneath it instead of on top, so the team cannot be picked. The team window should appear above the colosseum, and the test should catch this.

Right now `Colosseum_Main_DLG.OnInitData` calls `Update_UI` and then sends `Send_GS_COLOSSEUM_ENEMYINFO_GET_REQ` right away. A request sent while the window is still opening shows the loading spinner during that opening. The spinner's window then takes the colosseum's place on the stack, which probably throws off the depth order. That is likely why `DLG_PVP_GenSetting_mobile` later opens below `DLG_PVP_Main_mobile`. The window's opener already asks for the colosseum record. So I'll stop sending the enemy request from `OnInitData` and send it from the record's acknowledgement handler instead, after `manager.Update_UI()`. It goes out only when `UIMgr` still returns the `COLOSSEUM_MAIN_DLG` window; if the record arrives with the window closed, no enemy request goes out. I still need to check whether other paths rely on the enemy list arriving without that record.

In the test I'll add a helper that finds the cloned `UIPanel` by view name and returns its depth. Right after clicking `BT_GenSetting`, I'll assert that the team window's depth is greater than the colosseum's. That pins the stacking directly instead of inferring it from clicks that happen to pass.